When the tab groups are built, every TabItem is constructed and then immediately replaced by the one that tabControl1.CreateTab returns. The first instance, which is sometimes registered with this.components, is never used. The tab-building code should create each tab once, without throwaway objects or stray component registrations.

In the loop that builds the tabs, both branches assign newTabItem[n] twice. The default-group branch, taken when tminfo is null, first does new TabItem(this.components) and then overwrites that with tabControl1.CreateTab(tabname). The branch for saved groups does new TabItem() and then overwrites it with CreateTab(tminfo.TabName). CreateTab probably creates the item and attaches it to the control itself, so the earlier instance is just discarded. The one passed this.components is probably also added to the form's container, so it would stay alive there and be disposed with the form even though nothing ever shows it.

I'll delete the pre-construction in both branches and keep the CreateTab call as the only assignment. The naming, Tag and the later setup stay as they are. Other files are being tidied along the same lines, such as the button handlers that drop their object parameters. A check should confirm that the default groups and the saved groups both still appear with the correct names and tags.